During the two-wave battle, a hero launched high by a heavy hit can fly over the battle door and leave the fight before it ends. The door and the battle area should stay closed to the hero until the battle is won, even when launched, so the fight can't be skipped and the fire-wall sequence can't be bypassed.

The scene builds the battle door as a 10-wide block at x 855, with size values 200 and 205. The `SpawnVolumeScript` "BattleVolume" at 750, 100 has a last dimension of 80. Both were probably sized for a hero running along the ground. A heavy launch sends the hero much higher, so he likely clears the top of the door. He may also pass outside the volume's vertical reach, which could fire "battleDoorReset" or simply let him skip the wave. I could cap launch height near the door or special-case the hero inside battles. But launch is a general mechanic, so I would rather make the geometry tall enough: the door values become 600 and 605 and the volume grows to 400.

The "battleDoorOpen" tween still moves the door up by only 60. I need to check that this still opens a walkable gap at ground level now that the door is much taller. The existing world test already walks the hero and a thrown enemy into the door. The new check calls `LaunchedByHeavy`, sets horizontal velocity to 149, holds right for 150 frames, and asserts the hero's x stays between 800 and 855.